After the first refresh, a later response that has more name=value entries than the first one fails, because the lists only hold as many entries as the first response had. Extra entries should be picked up. Their previous value should be the initial value, so growing responses keep refreshing.

On the first call, InitializeData causes VariableNames, VariablePreviousData and VariableData to be built from the response. Later calls match entries by position and write to VariablePreviousData[index] and VariableData[index]. An entry past the end of those lists therefore indexes out of range. The comment even says responses must have no more entries than the first one. I want an extra entry to be appended instead. I will add its name, and fill both data lists with InitialValue. The existing step then copies InitialValue into the previous slot and stores the new reading as current.

Entries are processed in order, so each extra one arrives exactly at the end of the lists. Checking index == VariableNames.Count is therefore enough. I could rerun the initialization path instead, but that would throw away the previous values of existing entries. Matching stays by position only. The name of an existing entry is never updated, and a shorter response leaves its later entries untouched. The comment needs updating to describe this. A test should refresh with "a=1" and then with "a=2&b=7". It should check that the names are a and b, the previous values are 1 and "none", and the current values are 2 and 7.